Deleting a section from the team dashboard does not act on the view that actually shows it. The dashboard's sections load into team central, so the delete command and the show/hide menu should work against that view. A removed section should vanish there, and its saved preference should go only then.

Right now the delete handler asks the ITeamDashboardUIProvider service for the dashboard view and treats it as a TeamDashboardUserControl. It calls DeleteSection on it with the handler's expander and deletes the stored preference only when that call reports success. The dashboard's sections are loaded into the team central view, though, so the handler is talking to a control that probably does not hold them. The delete is then likely refused or goes nowhere.

I will change the provider so it hands back the team central control, and type the handler's local as TeamCentralUserControl with the matching using. I prefer that over casting or keeping a separate dashboard control, because there is one view and the host should say so. The other handler that refreshes the show/hide menu items needs the same retyping. The team central control needs DeleteSection and UpdateShowHideMenuItems, and the artifact package has to offer itself as the provider.

The edge case to keep is a refused delete. When the section is not in the view, DeleteSection returns false, and the view and the stored preference must both stay as they were. A test should check three things. Deleting a shown section removes it from team central and drops its preference. Deleting a section that is not shown changes nothing. The context menu is rebuilt after a delete.